At the blueprint crafting window, the craft button appears to stay clickable when a recipe needs the same material more than once but the player holds only one of it. The button should be enabled only when every required material is held in the full amount the recipe asks for, so nothing is crafted from too few items.

After crafting F101, the player no longer holds F004 or F005, so those two are probably its materials. The check that sets CraftingButton.interactable most likely asks whether each listed material is held at all, not how many are held. So a recipe with one id listed twice still passes when only one copy is in the bag. The fix should count how many of each id the recipe needs and compare that with the held quantity, instead of only testing that each id is present. I still need to check where the crafting window refreshes the button when a row is selected.

In the existing crafting test, after the first craft, I add a second F004 to F101's craftingMat and give the player one F004 and one F005. Then I reselect the blueprint row and assert the button is not interactable. The Open helper's summary also needs updating, since a place's window now opens when its plot ends instead of on a second click.